When a custom sticker's texture finishes loading during the load call itself (for example when it is already cached), the chat cell can stay stuck on the loading placeholder instead of showing the sticker. The loaded sticker should always end up visible, however quickly the load completes.

Right now, when `customMessage.IsTextureLoaded` is false, the bind code subscribes `HandleCustomStickerLoaded` to `OnLoadedTextureEvent`, calls `LoadTexture()`, logs, and only then sets `stickerImage.mainTexture` to `textureForLoading` and invalidates it. The existing comment says the subscription comes first so that a load finishing during the call is still received. That part works, but if the handler runs inside `LoadTexture()`, it probably applies the real texture, and the placeholder assignment that follows then overwrites it. The event has already fired, so nothing corrects the image.

The fix is to set and invalidate the placeholder before subscribing, and keep subscribe-then-load in that order. Moving the subscription to after the load would drop synchronous completions entirely, so it is not an option. The comment needs rewording to explain both ordering rules. The sibling sticker views use the same pattern and need the same reordering. A test should bind a message whose `LoadTexture` raises the event synchronously and check that the final `mainTexture` is the loaded texture and not `textureForLoading`.